Firmware download to unitary controllers fails because the target file is taken from the device's ConfigurationFiles property and sent as a "bin" file. Unitary controllers take firmware as an "frm" file in file object 10. Downloads should target that file so firmware updates work.

Today GetFirmwareFileForUnitary fetches the device through _deviceDetailsRetriever and reads ConfigurationFiles. It splits the value on ';', takes the first entry, masks it to an instance with BitOperationsHelper.GetInstanceId, and labels the file "bin". That is the wrong target for these controllers, which expect firmware in file 10 as an "frm" file. The method also depends on a device round trip that could fail or return an unexpected list. I'm hard-coding instance 10 and type "frm" and reading nothing from the device. Keeping the property lookup and filtering its result would still be trusting data that does not point at the firmware file.

The test should download a "controller.frm" of 900 bytes and check that FileSize of file object 10 reads "900". It should also cover a wrong password: the result must be incomplete and carry error class 4, code 26. On that refused-restart path, SelectedFileToDownload is probably not yet set, so the result-building code in the downloader needs a null-conditional on .Type.